When a fire alarm or an input relation triggers an open-door command, the command queued for the device is always recorded under system work ID "1", whatever system work the event actually belongs to. On installations with more than one system work, these commands are attributed to the wrong one. Anything that picks up or reports upload commands by system work can then miss them or mix them up. Open-door commands from the fire process and from every input relation branch should carry the system work ID of the event that triggered them.

Today every open-door (OPC0) command built in modFireProcess and modInputRelationProcess goes through CommunicationFunctions.InsertUploadDataToDevice with the literal "1" as the first argument. The first argument is probably the system work ID. In the fire path, the door is opened with 65535 and an empty relation. In the input relation path, there are four branches. When pInputRelationOPTime is "0", a plain open goes out. When it is any other non-empty value, it is scaled and sent as the open duration. Otherwise, a non-empty pOutputMode produces the mode, on/off time and repeat count form. The last branch is the default 65535 open. All five calls hardcode the same "1".

The cause is that the constant was probably written when there was only one system work and was never revisited. Both routines already have pSYSTEMWORKID in scope, alongside pDEVICEID, pDEVICEIP and pOUTPUTID. I still need to confirm where it is set for each path, but it is the value the command should carry. So the fix is to pass pSYSTEMWORKID as the first argument in all five calls and leave every other argument as it is.

I could instead make InsertUploadDataToDevice work out the system work ID itself from the device ID, or give it an optional parameter with a default. Either would touch every other caller of a shared function and add a lookup the callers do not need. The callers here already hold the correct value, so passing it through keeps the change local and the signature unchanged. I also add a private strDateTime string field to the DrameZa partial class. From these lines alone its purpose is unclear, and nothing in these hunks uses it yet.

For edge cases, I need to check that pSYSTEMWORKID is actually populated before these calls run in both the fire and input relation flows. If it can be empty, commands would now be queued with an empty ID instead of "1". That could break whatever consumes the upload table, and the surrounding bare Catch blocks would hide any failure. Separately, the DrameZa form is being fixed so its Load, FormClosing, FormClosed and Resize handlers are actually wired with Handles. grdColCommunicationStatus is also being given a fixed upper bound of 14, which means indices 0 to 14, so the column captions can be stored. Those changes are related to this one but independent of it.

A test should raise a fire event and an input relation event for a device whose system work ID is not "1". For each case it should assert that the queued OPC0 row carries that ID. It should cover each input relation branch: pInputRelationOPTime of "0", a non-zero open time, an output mode with on/off/count values, and the default 65535 open. It should also check that the remaining arguments, such as the 65535 duration and the "SW" source, are unchanged.